The value formatter in DiagnosticValueFormatter pulls its number format pattern and its unit separator from resource entries named Strings.vn and Strings.vl. Nobody can tell from those names what the strings are for. Give these two resources descriptive names so the formatting code is easy to read and maintain, with no change in output.

Right now the formatter divides @do2 by DisplayValueScalingFactor. It then builds a numeric format string by passing DisplayNumberOfDecimalDigits into string.Format with Strings.vn. When DisplayUnit is not empty, it appends Strings.vl and then the unit. The names vn and vl say nothing about purpose. From how they are used, one is probably a number format template and the other a separator between the value and the unit. I am renaming them to Strings.NumberFormat and Strings.Separator. Only the identifiers change. The resource values and the formatting logic stay as they are.

This is a rename, so the resource file and its generated Strings accessor have to change along with it. Any other callers of vn or vl need a search and an update too. A test should check the exact output before and after: a scaled value with a given number of decimal digits under a fixed culture, and one case with a unit and one without. That confirms the separator and the format text did not change.